The hand-maintained serializer methods in GameProtocolModel are hard to read and review. The Read methods loop over a variable called `num`, and the Write methods copy member values into `num`, `num2` and `num3`. A reader has to trace each one back to see which protocol member or field number it holds. That makes it easy to mismatch a value with its field header. Please give these locals names that say what they hold, without changing the bytes that are produced or accepted on the wire.

Every Read method in this file follows the same pattern. It declares `int num`, assigns `source.ReadFieldHeader()` to it in the while condition, and switches on it. `ReadFieldHeader` returns 0 at the end of the message. Any positive value is a protobuf field number, and the switch picks which member to fill. The Write methods copy each member into a local before writing the header and the value. For DRATADEX_UserCoupon's writer those locals are `num` and `num2` for clientTimezone and clientLang. The ticket writer uses `num` and `num2` for ticketType and ticketId. The heroUid writer uses `num`. The VIP reward mail writer uses `num2` and `num3` for type and reward_id. None of these names says what the value is. In the writers the number suffix doesn't even match the field number being written: `num2` goes with field 3 in the ticket writer.

The problem is readability only. Behavior is fine. The method names, the field numbers and the writer calls (`WriteInt32`, `WriteUInt64`) are already correct. The existing comments talk about the values by their member names: "ticketId is an unsigned varint", "A negative type takes ten bytes". The variables beside those comments don't carry the same names. Someone checking that field 2 really carries ticketType has to read the assignment and then the header to connect them.

My plan is to rename the Read loop variable to `fieldNumber` in every Read method. That is exactly what `ReadFieldHeader` returns, and it reads naturally in the switch. In the writers, each local takes the name of the member it copies: `clientTimezone`, `clientLang`, `ticketType`, `ticketId`, `heroUid`, `type`, `reward_id`. I could drop the locals and pass `instance.ticketId` straight to the writer. That would also change how the zero checks are written, and it would move these methods away from the shape the other serializer files use. Keeping the locals and renaming them is purely mechanical, and a reviewer can confirm it line by line. For `reward_id` I keep the member's own underscore spelling so the link stays obvious, even though it breaks local naming style.

For edge cases, the main risk is a name collision. A new local with the same name as a member is harmless here, because members are always reached through `instance.` and the methods are static. I still need to check each method for another local of the same name. A Read case might declare something like a `type` local inside a case body. That would clash with nothing in the writers, but it could clash with `fieldNumber` if some case already uses that name. The `type` and `reward_id` locals sit inside their own brace blocks, so their scope stays narrow. `type` is only a contextual-free identifier in C#, not a keyword, so it compiles.

The same renaming probably belongs in the sibling partial files of GameProtocolModel, such as the GuildLogList, AccessoryEnchant and DefTimeLimit serializers. They use `num`, `val0`/`val1` and `z_`-prefixed locals for the same roles. Doing them together keeps the convention consistent across the partial class. The comments in this file need no edits, because they already use the member names.

A test should pin down that nothing on the wire changes. Serializing sample instances of DRATADEX_UserCoupon, the ticket message, the heroUid message and the VIP reward mail message should give byte-for-byte identical output. The samples need zero, negative, and large `ulong` values, including the zero-skipping cases and the always-written heroUid. Deserializing those bytes should round-trip to equal instances. An input that contains an unknown field number should still go through the default branch.